Several fish-game tests only pass because C# hands objects to Lua. The test fetches the spawn managers, the UI spawn manager, the bullet, the pooled fish and the mermaid material, then passes them into Lua functions or sets them on components. The scripts cannot reach these objects on their own, because the bindings do not expose them. The tests therefore hide whether gameplay Lua can really find the singletons, spawn from the pools, read material lists, look up scene objects and read back an ArrayList. Lua should obtain these objects itself, and the tests should prove that.

Today the tests in FishTests do most of the wiring from C#. PoolFromLua receives the spawn and UI spawn managers as arguments. LineFish receives a fish that C# first pulls from fishPool with Fetch("FishKind3"). SetupBullet receives a bullet that C# spawned with LYPYGameSpawnManager.OnSpwanBullet. The special-effect test assigns effect.effectMaterial from LKPYMaterialResourceManager.Instance.meirenyuMaterialList[0] itself. The catch-fish score scale is also checked by calling OnSpwanCatchFishScore from C#. None of this exercises the Lua path, because the generated wraps for these managers register little beyond GetClassType. A script could not reach Instance, the spawn calls or the material lists even if it tried.

The fix I want is on the binding side. I will expose Instance on the spawn, 3D fish spawn and material managers. I will expose OnSpwanBullet and OnSpwanCatchFishScore on LYPYGameSpawnManager, and the three material lists on LKPYMaterialResourceManager. I will add Find and GetComponent on GameObject, OnSpwanUI and OnRecycleUI on UISpawnManager, and Count and get_Item on ArrayList. Then the Lua functions the tests call can find their own collaborators and return them. An alternative the code suggests is to keep passing objects in and only add assertions. That would leave the real gap untested, so I prefer to drop the arguments entirely.

The tests then become thinner. PoolFromLua is called with no arguments, and its fourth return value should be the score object whose local scale is 0.1 on each axis, which moves that check into Lua. LineFish returns the fish it fetched, and I assert it is the same fish the earlier part of the test saw recycled. That replaces the separate Fetch assertion. SetupBullet returns the bullet it spawned, cast to BulletContainer, and the kind check stays BULLET_KIND_3_NORMAL. The effect test no longer sets effectMaterial, so the Lua side probably has to read meirenyuMaterialList through the manager's Instance and assign it.

For netList I move from comparing a C# ArrayList to comparing a string: "11,12" in one test and "1,4,5" in the other. The Lua side will probably build that string by walking the list with Count and get_Item. That proves a script can read a .NET ArrayList, which is the point of the new ArrayList members. It also avoids relying on how a Lua-held ArrayList marshals back to C#. The order in these strings must match the insertion order the net logic produces. The comment about the kind limit letting two fish in besides the seed still describes "1,4,5".

There are edge cases in the bindings. The material list getters raise a Lua error when the receiver is nil, with a different message when it is a table, so a script that indexes the lists before the manager exists fails loudly rather than returning nil. GetComponent takes a type name as a string, so the scripts must use the exact component names. GameObject.Find depends on object names in the scene. The test still creates "UISpawn" and "UISpawnManager" objects, and the Lua lookups probably rely on those names staying stable.

Beyond this file, the Lua scripts behind PoolFromLua, LineFish, SetupBullet, the net code and the special-effect setup need rewriting to use the new access, and the binding registration has to include the new members. The tests should pin down several things. Objects returned from Lua must be the same instances the C# pools hand out, so recycled coins and fish are reused. The score object's scale must come through Lua. The net list contents must be exact and in order. The effect material must be set without any help from the test.